On a freshly created database, the reports (zestawienia) seeded from the form fields are stored only as an id and SQL text. They have no display name and no module assignment, so the Zestawienia window, which lists entries that have a name, has nothing to show. "Zakup wg dokumentów" is not seeded at all, and neither is report 2020002, which is needed for the all-reservations history.

Two views also count the wrong rows:
- Stock movements drop material lines but still include documents with status 0, -10 or -20.
- The "converted to document" count treats links to orders and contracts as conversions.

All of these should be corrected.

Today `wierszeZestawienia` walks a `RichTextBox` array and inserts only `zlz_id` and `zlz_tresc` into `nex_wyp_Zestawienia`. The id comes from the trailing digits of each field name. The Zestawienia window lists the entries that have a name, so every seeded report stays invisible. The window also needs to know which module (`zlz_program`) a report belongs to. An empty value means every module, so VAT registers, remanent and the general sales reports should appear everywhere. Serwis, Menadżer, Sprzedaż and Wypożyczalnia reports should appear only in their own program. I also want `zlz_del` written explicitly as 0, so a fresh row never starts out looking deleted.

I will keep the one flat array but make it `object[]` holding triples: field, display name, module. I step through it by three and cast the first item back to `RichTextBox`. A separate dictionary or small class would be tidier in theory, but the triple layout keeps each report's name right next to its field, so the list stays easy to scan and edit. The id still comes from the field name, so nothing is duplicated. The insert becomes one shared statement with four parameters and a literal 0 for `zlz_del`. While building the list I add `rZakupWgDok1000200`, which was simply missing. A test should confirm that the array length is a multiple of three, or the cast and index will fail on the last report.

Report 2020002 has no field of its own. It is the rental history like 2020001, but it also includes additional (child) reservations. Rather than keep a second copy of the SQL, I derive it from `rWypZestWynajmowGlowne2020001.Text` by removing `" and isnull(rez_idOjca,0)=0"`. The risk is that if someone reformats that condition in the field, `Replace` silently matches nothing and 2020002 ends up identical to 2020001. A test should check that the two stored texts differ. It is seeded with an empty name, so it stays out of the Zestawienia list, and with module Wypożyczalnia. It is presumably opened directly by id from the vehicle-adding screen.

In `v_ruchtowaru` I drop the filter `isnull(dokp_material,'')=''`, so material lines now move stock like any other goods line. In its place I exclude documents whose `isnull(dok_status,1)` is 0, -10 or -20. A NULL status therefore still counts as a normal document. I still need to confirm what those three statuses mean elsewhere in the program; they are probably unposted or cancelled states. `v_stan` sums `v_ruchtowaru`, so stock levels change with it. The type list and the rule excluding kinds U and J stay as they are.

`v_dodokid` counts documents pointing at a parent through `dok_doDokId`. Some of those links are to orders or contracts, which I recognise by `dok_doDokNrPelny` starting with "Zlec" or "Umowa". Such links should not mark the parent as already converted, so I exclude them. Wrapping the column in `isnull` keeps rows with no number: NULL would otherwise make `not like` unknown and drop them. Matching by number prefix is brittle if numbering templates change, but I need to check whether there is a type column for the target document before replacing it. `v_fvDoPz` is left unchanged.

Tests should create the tables on an empty database, then check four things. First, every seeded row carries the expected name and module. Second, id 1000200 exists. Third, 2020002 lacks the `rez_idOjca` condition. Fourth, a document with status -10 contributes nothing to `v_stan`.